In the converter's description parsing, the variable that holds the trailing signed number match is named `differenceMatch`, yet the comment and the value it produces call it the angle. The misleading name makes the parsing harder to follow and should match what it captures.

The parser takes a description such as "Comet +15" and applies a regex for a trailing signed integer preceded by a space or a no-break space. The captured group goes into `angle`, and the description is cut back by the length of the whole match and trimmed. The surrounding comment calls that number the angle, but the Match variable is named `differenceMatch`. A reader could take it for some delay or gap difference, and the converter does have a `between` gap elsewhere. Renaming it to `angleMatch` lines it up with `angle` and with the comment. I'm doing the same kind of cleanup in the other converter files, where `tempStr`, `betweenPrev` and `log` get clearer names.

This is a pure rename. The regex, the group index, the substring arithmetic and the `TrimEnd` stay the same, so behaviour does not change. It is a local variable, so nothing outside the method refers to it. An existing or simple test should still show that "Comet +15" yields angle "+15" and description "Comet". It should also show that a no-break space works as the separator and that a description with no trailing number is left intact with an empty angle.